Multiplayer tests need to drive two copies of the game and compare what each one prints. Today the obstacles and dice rolls differ on every run, so the tests can't be repeated. The dice line also appears only while the dice animation is playing, so it is often missed. Tests need repeatable randomness and a dice result that stays readable after a roll.

Main currently builds the scene with whatever state UnityEngine.Random starts in, so obstacle placement and dice differ from run to run. A test harness that starts the host as a process can't pass a seed in. An environment variable, RANDOM_SEED, is the least intrusive hook. I parse it with int.TryParse and call UnityEngine.Random.InitState before Scene.Build, so obstacle generation is already seeded. When the variable is unset or not a number, behaviour stays as it is. The two peers probably get different seeds, so each has its own dice stream, and the client's board should still mirror the host's obstacles over the network.

The screen dump prints the dice only when diceAnimation.playing equals "DiceOpen". That window is short, so a polling test rarely sees it. I'll key the line off the DicePanel itself and print it whenever PlayerDice.sprite is non-null. That keeps the last roll visible. It still assumes CPUDice.sprite is set whenever PlayerDice.sprite is, which I believe holds after a roll but should check. A test should seed both peers, force a battle, and check that the client's dice line is the host's turned round.